The player controller has a cluster of robustness bugs. Stopping a pulse does not actually halt the running pulse routine. The forward "what's ahead" probe throws when nothing is in range or the hit object has no sound component. Playing the error cue for a missing hint breaks that cue for later use. Opposing inputs that cancel out, such as moving forward while rotating the other way, are treated as standing still. The rotation-block sound is never cleaned up on destroy. Resetting a room leaves stale narrative-loop timing behind. All of these should behave correctly and without exceptions.

In the pulse-stop path, `StopCoroutine(ProcessPulse())` builds a fresh enumerator and asks Unity to stop that one, so the routine already running goes on. I am switching to the name-based overload. That only works if the routine was started by name, so I still need to check the matching `StartCoroutine` call. When the pulse is cut short, anything it paused may stay paused. So I am also calling `_manager.PauseEvents(_paused)` to put event pausing back to the player's actual paused state. In the probe coroutine, the result of `Physics.BoxCast` is ignored. On a miss, `hit.collider` is null and the debug print throws. A hit object with no `SoundObject` in its children also dereferences null. I will exit early on a miss and treat a missing component like an empty event name.

The hint handler calls `_error.start()` and then `_error.release()`. `_error` is a long-lived instance that teardown stops and releases again, so releasing it here makes every later error cue, and that teardown, act on a released handle. I am dropping the early release and leaving cleanup to teardown. Teardown should also stop and release `_rotationBlock`, which it currently skips.

The idle check adds the three axes and compares the sum to zero. Raw inputs of 1 and -1 cancel, so the player is treated as idle while actually pressing keys, and rotation state gets cleared. Checking each axis against zero separately fixes that. The room reset clears `_room` but leaves `_narrativeLoopTime` alone. I am putting it back to -1, which is probably its "not running" value, so the next room does not inherit old timing.

Tests should cover a box cast with nothing in range, a target without a sound component, two error cues in a row, opposing inputs, and a long wait after a room change that must log no exceptions.